Browsing file-system folders in the providers is fragile. Looking up a subfolder by path or name, or handling a change notification, can throw a lock error as soon as the subfolder list has to be loaded during the lookup. Stopping a folder watcher does nothing once the watched folder has been deleted, so the watcher keeps running, and a stopped watcher is never released. Getting a transfer target crashes when the folder cannot be created. Lookups, change notifications and watcher start and stop should work reliably, and a failed folder creation should be reported as a failure instead.

The three places that walk the subfolder list today are FindSubfolder, the name-based lookup next to it and the change-notification path. All three take m_subFolderLock with EnterReadLock and then enumerate Subfolders. The comment in FindSubfolder already says that Subfolders may take the write lock while this read lock is held, and it counts on the recursive lock policy to allow that. That assumption is wrong. LockRecursionPolicy.SupportsRecursion lets a thread re-enter the same kind of lock. It does not let a thread that holds a plain read lock acquire the write lock; ReaderWriterLockSlim throws in that case. Only a thread holding an upgradeable read lock can move up to the write lock. That is why lookups fail exactly when the children are not loaded yet.

The fix is for all three sites to take the upgradeable read lock and to check IsUpgradeableReadLockHeld before releasing it in their finally blocks. I also need to update the comment on m_subFolderLock so it no longer says plain read locks are supported there. I could instead load the children before taking the lock, or drop the lock around the load. Either one splits a single consistent walk into two steps and leaves a gap where another thread can change the list. The trade-off of the upgradeable lock is that only one thread at a time can hold it, so these lookups now run one after another per folder. Other readers that use plain read locks still run alongside them. I think that is acceptable for folder browsing.

ListenForChanges returns early for unsupported folders, for the "NODISC" placeholder and for paths that no longer exist. It does this whether it is starting or stopping. So once a watched directory is deleted, ListenForChanges(false) never reaches the stop branch, and the watcher stays alive with its handlers still attached. The early return should apply only when bWatch is true. The stop branch also sets EnableRaisingEvents to false and keeps the object, so that it can be restarted. Instead it should dispose the watcher and set m_FolderWatcher to null. I still need to check that the start branch creates a new watcher when the field is null. If that branch assumes a watcher already exists, it has to be changed too.

GetTransferTarget calls CreateFolder and dereferences the result without checking it, even though CreateFolder returns null on failure. A null-conditional call makes it return null instead of throwing. I need to confirm that the callers treat a null target as a failed folder and do not pass it on.

In the copy routine near the progress callback, bSucceeded is set to true at the end of the try block, after the progress report. I will remove that assignment. Before I do, I need to read the whole method to make sure bSucceeded is still set to true on the path where the copy really completes, so that successful copies are still reported as successes.

Tests should cover these cases. A FindSubfolder call on a folder whose children are not loaded yet returns the match without a lock exception, and the same holds for a change notification in that state. Deleting a watched directory and then stopping the watch releases the watcher, and a later watch creates a new one. A transfer target whose folder creation fails returns null, and the caller counts that folder as failed.